The photo class fails when run outside a full ArcGIS-on-Windows setup, for example under a test harness or a non-Windows runtime. It creates its geographic point by looking up a hard-coded CLSID. It builds the texture bitmap path by gluing on a backslash. It releases the two material objects as COM objects without checking that they are COM objects. Each of these can throw or write the file to the wrong place. The photo's geometry and textured panel should build the same way wherever the code runs, so the class can be tested.

Today DefineGeometry gets its point by turning the GUID 00A5CB41-… into a type through Marshal.GetTypeFromCLSID, calling Activator.CreateInstance on it, and casting the result to Point. That only works where the CLSID is registered. It also hides the plain intent, which is to make a new Point. The interop class Point is already used here as the cast target, so I write New Point and let the interop layer do the creation. Other code that uses the GUID-and-Activator pattern, such as the field and workspace-factory helpers in the import module, should probably move to New Field and New FileGDBWorkspaceFactory in the same way.

Next is the texture file. Its name is the photo's directory, then a literal "\__", then the bare file name and ".bmp". On any system whose separator is not a backslash this makes a wrong file name beside the folder. The same pattern appears in the other photo class. I keep the "__" prefix and the .bmp extension, and join the directory and name with Path.Combine, so the file still lands next to the photo on Windows.

Last, pImgMat and pClrMat are passed straight to Marshal.ReleaseComObject after they are added to the material list. That call throws if the object is a managed object rather than a runtime-callable wrapper, which can happen under a test double or another host. I guard each release with Marshal.IsComObject, so real COM objects are still freed early. A test should check that the point gets the expected X and Y (Latitude into X, Longitude into Y). It should also check that the bitmap path is the photo's folder joined with "__name.bmp", and that building the multipatch with non-COM materials does not throw.